In the AetrIII time helpers, StartOfTheDay and StartOfTheWeek show up as dot-methods on every DateTime, next to the time-zone-aware StartOfTheDayLocal and StartOfTheWeekLocal. A caller holding a UTC value can easily pick the plain one and get a day or week boundary in UTC instead of the user's local zone. That shifts timeline and interval ranges. The plain helpers should stay usable, but they should no longer offer themselves on any DateTime value. Local-day boundaries should have to be asked for on purpose.

Right now StartOfTheDay and StartOfTheWeek are extensions on DateTime. StartOfTheDay keeps year, month and day and zeroes the time, keeping the Kind. StartOfTheWeek calls StartOfTheDay and then steps back ((int)DayOfWeek + 6) % 7 days, so Monday is the first day. The Local variants convert the UTC input into the zone (UTC if the zone is null), call the plain helper, and convert back through ToUtc. EndOfTheWeekLocal does the same and adds 7 days. The plain helpers know nothing about zones. As extensions they appear on any DateTime in IntelliSense, including UTC values, and that is where a wrong boundary can slip in.

I am taking `this` off both plain methods and keeping them public static. Making them private would break any caller that really does want a Kind-preserving truncation. A new name would just add churn. Inside this file, the Local methods and StartOfTheWeek need to call them as ordinary static calls, StartOfTheDay(local) and StartOfTheWeek(local). Their behaviour stays the same. The Local methods and the minute-truncation helper above them stay extensions.

Other code may still call them in extension form, such as something.StartOfTheDay() or something.StartOfTheWeek(). That will stop compiling, so I need to go through the project and check each call. Where the value is UTC and the intent is a local boundary, the call should become the Local variant. Otherwise it should become an explicit static call through the class. Tests should pin down a few things. StartOfTheWeek on a Sunday goes back six days to Monday 00:00, and on a Monday it returns that same Monday. Kind is kept. StartOfTheWeekLocal and EndOfTheWeekLocal give the same results as before for a zone with a non-zero offset, including a null zone.